The campaign march tests win levels and then close the result screen without ever checking what it showed. The report after a campaign fight can show a wrong gold amount, a missing rewards line or a key picture where none belongs, and nothing would catch it. The tests should confirm the report itself. After the first win it should show the row's gold, the rewards heading, the "no item found" text and the key's picture. After the second win it should show the gold and no key.

Today the test clicks a level, lets the march resolve, and after a RunUntilIdle(600, 10) it goes straight to Click("btnClose"). It checks map keys, the score, the result XP, the first resource, the units and the gold balance, but nothing that is drawn on the report. The report window, PVEMarchReport, gets its layout through the host's placement table. That table now places its flag, title, score, resource row, chance reward box (including CR_KeyBG and keyDesc), the key's picture keyIcon and glory row, and it gives keyIcon a background texture named "keyIcon". Once that is in place, the drawn labels and backgrounds show up in the GUI recorder and can be asserted.

I'll use the existing Shown("Label", …) helper for the texts: "100" for the row's gold, "Rewards" for the heading, and "No item found." because this first win gives no item. The key is a picture, not a label, so I'll add a small Key() helper. It scans GUIRecorder.Records for a record whose Background is "keyIcon". That relies on the texture name the host assigns, which is simpler than finding the element by position.

The first level's win grants a key, so Key() must be true after it. The second win gives no key, so I assert its gold and !Key(). That matters because the key's picture must not linger from the previous report, and a test that only checks for its presence would miss a bug that always draws it. The assertions go after the idle run that lets the report open and before the close button, and the comments on the steps that follow get adjusted to match.